The invoice-line UI test only enters one position at 19 % and checks model values. That leaves gaps. Nothing confirms that mixed VAT rates give separate breakdown rows and correctly rounded totals. Nothing confirms that the form's grids show each value under its German column header, in German number format. Nothing confirms that the values are actually drawn on screen; under Mono a page can be selected but not visible. The test should enter two positions at different rates and check totals, breakdown and what the user sees on the line, totals and VAT-breakdown pages.

Right now pr_f_position always types "19" into tb_item_vat_rate, so every position this test creates has the same rate. The test creates one line at 3 × 40 and checks three things: the dialog's 120,00 total, the stored line, and the document totals of 120,00 net and 22,80 VAT. All of these are model values. None of them shows that the rows reaching the grids are right, or that anything is visible.

This matters because a single rate cannot show a mistake in grouping by rate or in rounding per group. Correct model values also prove nothing about binding, column order, formatting or rendering. With Mono there is a further risk: a tab page can be selected while its grid stays blank.

I will add the rate as a parameter to pr_f_position and keep building lines through the real dialog, since the dialog computing the line total while typing is part of what this test covers. The first line becomes 3 × 45 at 19 %, which gives 135,00 and VAT of 25,65. The second is 2 × 24,90 at 7 %, typed with a decimal comma, which gives 49,80. Its VAT of 3,486 must round to 3,49. That makes the totals 184,80 net, 29,14 VAT and 213,94 gross, and both breakdown rows stay category S.

Reading rows back, I need the shared row helper p_f_zeilen to emit "HeaderText=FormattedValue" rather than the raw cell value. Only then does the assertion catch a value sitting under the wrong header or a grid showing "135" instead of "135,00". The existing template test that uses this helper must then assert the new form. I will pin its endings with EndsWith so the article names stay checked by Contains.

Several details need to be asserted as they appear today:
- Einzelpreis netto shows "45" and "24,9" without padding, while the amounts show two decimals.
- Both rows show Pos=1, because the helper always types line identifier "1". Nr does distinguish them.
- Unit C62 comes in as a default, as the row strings expect.

The totals page is a name/value list with a row per rate: "MwSt 19,00%" and "MwSt 7,00%".

For visibility I will add a helper that selects the tree node, waits briefly, and renders the uc_dgv to a bitmap. It then samples the inside of the first row's cell in a named column and counts "ink" as pixels differing from the dominant colour, requiring more than 5. That is cruder than pixel-exact comparison, but it survives font and theme differences. I will check col_menge, col_wert and col_steuerbetrag. I also want the page-selection helper to assert that exactly the chosen page is Visible, because that is the Mono failure mode.

On the production side, the page-creation code hides the page's first control and adds the page to p_tabs. I will only document there that making the page visible is left to the TabControl when it is selected, since Mono hides just the deselected page. Whether anything else forces visibility still needs a look.